The mail-notification action types and their stored-settings code rely on a shared, project-wide JSON source-generation context. That couples this feature's serialization to everything else registered there. The notification actions should have their own JSON metadata, while the stored JSON format stays readable and unchanged.

Right now every mail-notification action serializes its Data payload through JsonSourceGenerationContext.Default. That covers AddNoteMailNotificationAction, the folder actions, MoveToSpamMailNotificationAction and TagMailNotificationAction. The DTO converter's Read and Write also go through that context, and so does MailNotificationActionsManager when it saves and loads DefaultMailNotificationActions. I want these types registered in a dedicated context, which I'll call MailNotificationJsonSourceGenerationContext. Every call site then has to switch its type-info property from the old context to the new one. The generated property names (AddNoteMailNotificationAction_DataDTO, IReadOnlyListIMailNotificationActionDTO, IReadOnlyListObject and so on) keep the same spelling, so each site changes by one identifier.

The real risk is that persisted settings stop round-tripping. The new context must register every DTO, DataDTO, the interface type and the list types. It must also carry the same naming policy and options as the old one, because the converter's Write comment says the written names must match what Read expects. I still need to check whether the old context keeps these registrations or drops them. A test should serialize each action type, then load the saved JSON back through LoadAction and the converter, and check that the result is equal.